The time-based throttle on interstitial ads in the world screen does not work, because the current time it uses is always zero. Both ad paths should measure real elapsed time since the last interstitial, so ads appear at the intended spacing.

In both world-screen handlers that call Scene_Action and then consider showing an interstitial, dblCurrTime is hard-coded to 0. The elapsed-time check then compares against the negated g_l_interstitalAdv instead of a real "now minus last shown" value. That is why the spacing between ads ignores the clock. It probably never lets an ad through once a time has been stored. The fix is to set dblCurrTime to the current time in whole seconds, DateTime.Now.Ticks / 10000000, in both places. I will do both so the two paths stay consistent, and leave the rest of the Admob branching, including the g_n_InterReceive handling, as it is.

The unit must match whatever g_l_interstitalAdv is written with. I still need to check where that is stored to confirm it is also seconds derived from ticks. Otherwise the comparison stays meaningless. If nothing has been recorded yet, g_l_interstitalAdv is 0 and the elapsed value is very large, so the first ad should be allowed. A test should check that an ad is held back before the interval passes and allowed after it, on both paths.